A text view built on TextViewBase shows nothing unless an application style supplies its control template. Controls hosted inside the document, such as the child of a BlockUIContainer, also receive no styles, and font settings do not flow into the document's content. The view should render with a plain working template out of the box, while still allowing styles to replace it. The document and the controls it hosts should sit in the logical tree, so that styling and inherited properties such as fonts reach them the same way they reach any other control.

Today TextViewBase's static constructor overrides only the default of BackgroundProperty, setting it to Brushes.Transparent. Nothing sets a default template. A view placed in a window with no matching style therefore has no template and never gets a content host to put realized nodes in. Also, when the document changes, the handler releases rendered elements and resets the layout fields, but it never attaches the document to the view's logical tree. Hosted controls therefore have no logical ancestor chain to the window. Style selectors can't reach them, and inherited properties like FontFamily never arrive.

For the template, I'm overriding the default value of TemplateProperty on TextViewBase, not adding a theme resource. A default value applies without any style and can still be replaced by one. The template itself comes from the new content host type through VirtualizingContentHost.CreateDefaultTemplate. It builds a Border that template-binds Background and Padding and wraps a host registered as PART_ContentHost, so the view finds it like any other template part. The host clips to bounds, because lines scrolled partly out of view are arranged past its edges. It places nodes in line order and makes them logical children only when they have no parent yet.

For the logical tree, I'm changing the document-changed handler, right after ReleaseAllRenderedElements. It removes oldDocument from LogicalChildren when one is set and adds newDocument when one is set. Both checks matter, because either side can be null when a document is first assigned or cleared. I'm doing this after releasing rendered elements so that recycled nodes have already been detached before the old document leaves. Still to confirm: whether a FlowDocument can already have a logical parent somewhere else, such as when one document is shown in two views. LogicalChildren.Add would then fail or reparent it, and that needs a look.

While I'm in the file, I'm replacing the MathUtilities.Clamp calls with Math.Clamp. The calls are in hit testing, line lookup, nearest-position search, and offset coercion, and all of them keep their arguments. The binary search still clamps low to between 0 and _capacity - 1. CoerceOffset still keeps X and Y between 0 and their maximums. Each of these passes its bounds low first. I need to check that the nearest-node clamps (node bounds, line bounds, the left/right pair) can't get a minimum above the maximum, since Math.Clamp throws in that case. The ancestor walk now uses GetVisualParent() from Avalonia.VisualTree rather than reading VisualParent directly, hence the added using. The loop still starts at the parent, so a visual is never its own descendant.

Other pieces come with this. BlockUIContainerNode hosts its container's child as a visual child, drops it when the node is recycled, and takes it from a previous node that never released it. The host's measure pass stacks the realized nodes, taking the widest width and the summed heights. It also tells the view about size changes, except while the view itself is measuring.

Tests should show a document rendering in a view with no style applied. Paragraphs should wrap within the given width, alignment should shift lines, and run formatting like bold should appear in the shaped runs, which proves layout runs through the default template. A BlockUIContainer's child should get styled and inherit the view's font. Swapping documents should leave the old one out of the logical tree and put the new one in.